The integration tests that drive the host runner all parse its text output, and each test class carries its own private helpers to do so. There are two copies of line filtering, two of block splitting, and several different ways of grouping what each `screen` command printed. The copies have drifted: some strip carriage returns differently, and some keep the cursor line while others drop it. I want one shared set of output-parsing helpers that every test class uses, so that all tests read the runner output the same way and a parsing fix only has to be made once.

Right now this panel test class keeps two private helpers. `Lines` removes carriage returns, splits the output on newlines and keeps the lines that start with a prefix. `Blocks` starts a new block at every line that begins with a marker and extends it over the following lines that carry the prefix. To get the screens it calls `Blocks(output, "screen: cursor", "screen: ")`, and for config files it calls `Blocks(output, "file: ", "| ")`. The other test classes repeat this work in their own ways. One has a private `Screens` that keeps only "screen: " lines and opens a new entry at "screen: cursor ". Another has a `Screens` that returns arrays without the cursor line and trims '\r' per line. A third has `ShowLines`, which builds "show: " + who + " " and filters on it.

The trouble is not one wrong answer but several slightly different ones. The `Screens` that filters with Where first appends any non-cursor "screen: " line to the last entry, so a stray "screen: " line before the first cursor line would index into an empty list. `Blocks` does not have that edge, since it only adds a line once a marker has started a block. Keeping four versions means a change in the runner's output format would need four fixes.

My plan is to move `Lines` and `Blocks` into `HostRun` as internal static methods, unchanged apart from referring to `Array` through the `System` using. I also add `Screens` there as a one-liner over `Blocks` with the same marker and prefix this class already uses. `HostRun` already owns `Run`, so the output format and the code that parses it end up together. I choose `Blocks` over the Where-based version as the shared base because it also handles the `file:` blocks. `HostRun` then needs `System.Collections.Generic` for `List`.

One behavioural difference needs checking. The Where-based `Screens` in the ping tests gathered every "screen: " line after a cursor line, even across unrelated output in between, whereas `Blocks` ends a block at the first line without the prefix. The runner probably prints a screen as one contiguous run, and those tests compare exact text such as "screen: cursor Locked hidden", so they will show it quickly if that assumption is wrong. The class whose `Screens` returns string arrays without the cursor line can keep its signature by splitting the shared result and skipping the first element. `ShowLines(output, "3 Bob")` becomes `HostRun.Lines(output, "show: 3 Bob ")`, which matches the same prefix.

In this class the change is mechanical. The `Blocks(..., "screen: cursor", "screen: ")` calls become `HostRun.Screens`, and the `file:` and `Lines` calls get the `HostRun.` qualifier. `AssertControl` stays here because it is specific to panel controls.

No new test is needed, since the existing assertions pin down the behaviour. Those include `Assert.Equal(4, screens.Count)` and `Assert.Equal(5, screens.Count)`, exact cursor-line equality for a closed panel, the two `file:` blocks in the settings test, and the three `show: 1` lines. If the shared parser grouped lines differently, those counts and equalities would fail. The ping and list tests then confirm that the stricter contiguous grouping still fits their output.